The scenario tests have no coverage of the wing hazard. That hazard is meant to behave like this. While the avatar stands on the wing wearing magnetic boots, it is held in place and a doom timer counts down above it. If the avatar steps off the wing, the timer text clears. Once the boots expire and the avatar is still on the wing, the wing throws it off and it ends up dead or downed. I want a scenario test that pins down this whole sequence so that regressions in the wing, the boots buff or the doom timer are caught.

The scenario suite already builds small worlds with the Host and Builder helpers, for example the VTOL test just before this one. Nothing in it exercises WingManager. To set up the situation I create a doom timer prefab as an asset: an object with a TextMesh and a DoomTimer, with the timer's timerTextMesh pointed at that TextMesh. I also build a WingManager through Builder.Fill and give it a single box-collider deck under the avatar as its wingKillColliders. Finally I set LevelManager.levelManager.playerWalkToLocation, which the wing logic probably needs when it pushes the player off. I add the HardwareMagneticBoots buff directly through CharacterStatus.AddBuff, with an end time seven seconds out. That way the boots are still active early in the run and have expired by the end.

I expect these things to hold. After 2.5 seconds the DoomTimer found in the scene is attached to the avatar, its text parses to a number between 38 and 40, and the avatar is still alive. I use a range rather than an exact value so that small frame-timing differences don't make the test flaky.

Next I move the avatar 30 units along x, which is well outside the 10-by-10 deck, and run for 2 seconds. The timer text should then be empty. Last, I put the avatar back on the deck and run for 7 seconds, which is past the boots' end time. The avatar should then have health at or below zero or report isDowned(). I accept either outcome because I am not sure which one the wing's throw-off produces, and I don't want the test to depend on that detail.